The lobby scene built for tests has no app start-up, so tests hand-wire what start-up normally provides, such as the component that receives "giftsFromTJ". The test lobby should carry the app's start-up like the real lobby, so tests exercise the genuine wiring.

Today BuildLobby makes a UI root and an inactive "Lobby" node with a UIPanel, stage cards, StageInit, LobbyUIInit, and coin and gem labels. Nothing performs the app's start-up (language, native parts, banner, reminder, login). That is why the gift test has to add DDAD to SHDataShare.ShareGameObject itself before sending "giftsFromTJ" to "Share Game object". SHAppInit probably attaches that component as one of its native parts, though I still need to confirm it. I could add DDAD inside BuildLobby instead. That would copy one piece of start-up and drift from what the real lobby does, so I'd rather put SHAppInit on its own "AppInit" object.

I create that object before the lobby and outside it, so it is active and its start-up runs right away instead of waiting for the lobby to be switched on. SHAppInit runs once, so I need to check how it behaves when BuildLobby is called several times in one test run. Then I drop the manual DDAD line from the gift test. That test should show that the gems label goes from "20" to "25" after "giftsFromTJ" with "5", with no hand wiring, and the other lobby tests should still pass with start-up now present.